Selecting an SPN in the SPN tab can corrupt the record it shows. As the form fills in Source, PGN, Start Bit, Length, Round Off, Name, Unit Type and Units one control at a time, each change is stored straight back into that SPN's record, often before the other fields have been set. Separately, one field of each SPN record is decoded from the wrong bytes of the data read from the gauge. Browsing SPNs must leave their records untouched, and the read-back values must be correct, or a later Write sends bad configuration to the gauge.

The routine that shows an SPN takes its index from cmb_SPN, reads the fields from spnlist and pushes them into the editing controls inside a Try whose Catch reports "Invalid information". Each of those controls also has a change handler, cmb_Source_SelectedIndexChanged, nud_PGN_ValueChanged and so on, that writes the control's current value back into the selected record. So filling the controls sets off the handlers in the middle of loading. A handler can save a value derived from a half-filled form, or from a value clamped or replaced by a fallback, such as the empty or out-of-range source that falls back to index 0. The record ends up different from what was read or opened, even though the user changed nothing.

The decoding bug is in the routine that splits the raw dataspn strings into spnlist. Element 8 comes from Mid(dataspn(spn, 2), 7, 8), yet element 7 starts with Mid(dataspn(spn, 2), 7, 4). That is the same four characters element 8 begins with, so one field reads another's bytes. The run that belongs to element 7 continues from the end of the second string, which is Mid(dataspn(spn, 1), 13, 4), followed by Mid(dataspn(spn, 2), 3, 4). That fits the pattern of the neighbouring elements, each taking up where the previous one stopped.

To stop the write-back, I can detach the eight handlers before the controls are filled and attach them again afterwards. The other option the code offers is a guard flag that every handler checks, like bShowingLEDs for the warning lights. That means editing eight handlers and relying on each one to check the flag. Detaching the handlers keeps the fix within this one routine. I re-attach them after End Try, so they come back even when the Catch has swallowed an error. Whether anything before the Try can throw, and so skip re-attaching, still needs a look. If it can, a Finally would be safer. Detaching has to come before datain is first read, so the fallback assignment to cmb_Source cannot write index 0 into the record.

The EOLT_TEST_RESPONSE constant declared at the top of this part of Form1 also goes. It is probably declared elsewhere in the partial class now, and two declarations would clash. I still need to confirm that the remaining declaration has the value 17, because ReadParameterList passes it to WriteDM14Message.

A test should load a known configuration, switch between two SPNs and back, and check that every spnlist field of both records is unchanged. It should include an SPN whose source is empty or out of range. A second test should feed known dataspn strings into the decoder and check that element 7 and element 8 come out as different, correct values.